The lives panel hard-codes the game's life rules as bare numbers: the 30-minute refill period appears as `30 * 60` in two places, and the five-life cap appears as `5` in two places. Anyone tuning refill time or maximum lives has to hunt down every literal and hope they all stay in step. The panel should take both values from one shared definition, with the countdown, recalculation and timer behaviour unchanged.

Right now `RefreshTimer` calls `UserDataHolder.CalculateLives()` once `GetTimer()` exceeds `30 * 60`. It then subtracts the timer from that same literal to get the remaining seconds and formats them as MM:SS. The countdown only shows when `GetLivesData()` is below 5. The update path's else branch also increases the timer only while lives are below 5. These are the same two game rules repeated as magic numbers, so a change to one copy can silently drift from the other. I'll use `Constants.LIVE_RESTORE_TIME` and `Constants.MAX_LIVES` instead. I still need to confirm that `Constants` exists with those exact values (1800 and 5), so that this stays a pure refactor and the comments in the method still hold.

I could add local fields on the controller, but the refill period and cap are probably also used by `UserDataHolder.CalculateLives`. That needs a look, and ideally it should read the same constants rather than keep its own literals. The comparison operators stay as they are: strictly greater than for the restore time, strictly less than for the cap. While I'm here, I'll rename the vague `data` local in `GetLivesData` to `lives`; that changes no behaviour. A test should pin the boundaries. A timer exactly at the restore time must not trigger recalculation, while one second past it must. A timer of 125 should display "27:55". The countdown should be blank and the timer held when lives equal the maximum, including the fake-lives path.